Three SQL commands in SetupAspNet, which check for and drop tables and stored procedures owned by a given user, write the closing quote after the user name as a separate one-character string glued on with a plus sign. This makes the queries hard to read and easy to break when edited. The quoting should read naturally, and the SQL each command produces must stay exactly the same.

In three places the code builds SQL with string.Format. These are the SYSTAB lookup that checks whether an owner's table exists, the conditional DROP TABLE, and the conditional DROP PROCEDURE against SYSPROCEDURE. Each writes the user_name comparison as "u.user_name = '{0}" + "'". The compiler joins those two literals into one, so the format string already matches the simpler form. The split quote carries no meaning. It just makes a reader stop and wonder whether a quote is missing, and it is an easy spot to introduce a real unbalanced quote later. I fold the stray quote into the same literal in all three places.

I keep the scope to that and do not restructure how the commands are built. The placeholders {0} and {1}, the owner and table or procedure arguments, and the surrounding pieces such as the drop-table "FROM SYSTAB t, SYSUSER u " and " THEN DROP PROCEDURE" stay as they are. The edge case is whitespace. The table-drop command keeps its trailing space after the closing parentheses, and the procedure command keeps its space before THEN, so the parts still join correctly. Nothing else needs to change. A test should assert that, for a sample owner and name, each CommandText is the same string it was before the edit.